The constructors of AgentActionSchedule, along with the CreateSchedule method next to them, take parameters named only a, b, c and o. Anyone calling them or reading the code has to look up the types to work out what each argument means. Give these parameters descriptive names that say what they hold: the schedule factory, the scene node and the extra data object. Behaviour and signatures by type must stay exactly the same. This is part of a wider effort to make parameter and local names readable across the Geometry code.

At present AgentActionSchedule has four constructors. Each forwards a ScheduleFactory, a SceneNode and an object (or null) to the ActionQueue base constructor, and the parameters are named a, b and c. CreateSchedule takes a SceneNode a and an object o, and it only throws an ApplicationException pointing callers to the constructor. The names tell a reader nothing, and IntelliSense shows the same meaningless labels to callers. I am renaming them to factory, node and data, because those match the types and the role the base class gives them.

The rename touches only parameter names and the matching arguments passed to base. The parameter types, order, ref modifier and the Id creation logic all stay the same, so overload resolution does not change for positional callers. The one edge case is callers that use named arguments such as "a:", because those would stop compiling. I still need to search the project for that. In CreateSchedule the parameters are unused, so renaming them cannot affect its body. I am leaving the exception message and the ref-id constructor's HasValue and GetKey handling alone, so that this stays a pure rename.

There are similar renames in other files, such as ProxyEntity and SourceEventArgs. This one follows the same plain-noun style. Nothing else has to change unless named-argument call sites turn up. There is no new behaviour to test. A build of the project plus the existing tests that construct schedules through each overload should be enough to confirm it still compiles and behaves the same.